The tooltip code for aircraft technology and performance modifiers uses opaque single-letter or numbered locals and parameters. Examples are f0/t0/f1/t1 for the family and type technology indices, f/t in the helper that formats index lines, and p for airframe parameters in the speed and cruise-fuel tooltip builders. A reader cannot easily tell which value is the airframe index and which is the aerodynamics index, or family versus type. Please give these descriptive names so the tooltip code can be read and reviewed safely. Tooltip output and behaviour must stay exactly the same.

In the frozen-technology tooltip, four doubles are read into f0, t0, f1 and t1. The values are the family's and the type snapshot's AirframeEfficiencyMultiplier and AerodynamicsEfficiencyMultiplier. They are then passed in pairs to AppendModifierIndexLine for eight effects. Fuselage mass, wing mass, systems mass, materials and work use the airframe pair. Body drag, profile drag and lift use the aerodynamics pair. The comment above the calls has to state this mapping outright, because nothing in the names shows it. A swapped 0 and 1 would compile and silently put the wrong index into a tooltip line. That naming risk is the real problem.

I'll rename the four locals to familyAirframeIndex, typeAirframeIndex, familyAerodynamicsIndex and typeAerodynamicsIndex. With these names, each call site shows at a glance whether its pairing is right. I'm calling them "index" rather than "multiplier" to match the tooltip header, which says these are technology indices and not percentage savings. In the helper itself I'll rename f and t to familyMultiplier and typeMultiplier. The "F" and "T" labels in the format string stay as they are, so the displayed text doesn't change. A broader cleanup is possible, such as moving the airframe/aerodynamics grouping into a table or passing a family/type pair object. I'm not doing that here, since the request is readability with identical output, and a pure rename keeps the change easy to review.

The speed and cruise-fuel tooltip builders get the same treatment. p becomes parameters everywhere it appears, for wing area, wing position and shape, the wing profile display name, and the Math.Max(…EngineCount, 1) engine-count terms. All of these have to change together, or the build breaks. The comment in the technology tooltip still describes the mapping correctly, so it can stay. Other files probably have similar short names, and they still need a look in case the same cleanup should reach them.

Every argument order, weight constant (0.7, 0.6, 0.2, 0.5, 0.75, 0.6, 0.6, 0.5), and multiply flag (true only for lift) stays the same. So does the format string, including the three-section effect format. Behaviour cannot change. A useful test would build the technology tooltip for a family and type with distinct airframe and aerodynamics multipliers. It would then assert that each labelled line shows the right F and T values, airframe for the mass, materials and work lines and aerodynamics for the drag and lift lines. It should also check that lift's effect uses result − 1 while the others use 1/result − 1. That test would catch any future swap of the pairs.